SoMFName cannot be searched the way SoMFString can. Its one-argument `Find(String)` passes the call on to a two-argument form that takes an "add if not found" flag, and that form has no implementation here. So callers cannot ask for a missing name to be appended. The native string array kinds have also been renamed across the field wrappers, and SoMFName's value-array accessors still use the old name. The class should build again and behave like SoMFString, so name fields can be looked up and grown in the same way.

Today `Find(String targetValue)` returns `Find(targetValue, false)`. In this class that call has nothing to bind to, unless some other part of the partial class supplies it, and I still need to confirm that. `GetValues(start)` and `StartEditing()` build an `SbNativeStringArray` with `NativeType.SbName`. SoMFString now uses `NativeType.SB_STRING` where it used `Windows`, so the name kind is probably now `SB_NAME`. I have to move both call sites to it, or this class stops compiling along with the rest.

For the missing overload I'm copying SoMFString's new `Find(string, bool)` almost exactly. It passes the unmanaged handle, the target string and the flag as 1 or 0 to the native `Module1.SoMFName_find`, then calls `GC.KeepAlive(this)` so the wrapper lives until the native call returns. The flag is marked `MarshalAs(UnmanagedType.U1)` to match the other bool parameters. I'm calling into `Module1` rather than adding a `NativeApi` entry, because that is the route the sibling classes now take. Like SoMFString, it doesn't call any `On...` notification hook even when a value gets appended. That keeps the two classes alike, but it is worth noting. I'm also moving the namespace declaration above the using directives, as the other field files now do.

A test should cover these cases:
- `Find` with `false` on a missing name leaves `Count` unchanged.
- `Find` with `true` grows `Count`, and the returned index reads back the same name.
- The one-argument `Find` behaves like the `false` case.
- `GetValues(start)` for a valid start, i.e. `start >= 0` and `start` below the count, covers `Count - start` entries.
- `StartEditing()` exposes `Count` entries as SbName data.